The import view model is hard to read and maintain. The visibility properties are called Visibility1 and Visibility2, which says nothing about what they control. The import option passed to ZapiszKartoteke for every row is called Pomijaj ("skip"), while it is probably about updating existing records. Loop variables carry wrong or misspelled names, and a few objects are created only to be overwritten or never used at all. Please clean this up so the names say what things do. Import, mapping and progress display must behave exactly as they do today.

Right now the view model exposes Visibility1 and Visibility2. Visibility1 becomes Visible once a mapping dialog returns true, and Visibility2 becomes Visible when an import starts or when ValueProgressBar reaches MaxProgressBar. Wyczysc_Plik hides both of them. So the first one is really about showing the mapping and the second about showing progress. I'm renaming them to WidocznoscMapowania and WidocznoscPostepu and keeping every place that sets them: the constructor, both mapping-dialog paths, the reset, the ValueProgressBar setter and the start of the import. The comment in the ValueProgressBar setter names the property, so it has to follow the rename. It explains why Wyczysc_Plik hides the progress only after resetting the bar, and that ordering has to stay exactly as it is.

The bool handed to OperacjeNexo.ZapiszKartoteke is called Pomijaj, but it defaults to true and, judging by its use, it probably decides whether existing cards get updated. I still need to check what ZapiszKartoteke does with that parameter before I commit to the name Aktualizuj. I'm only renaming here. The default stays true, and the value passed per row stays the same. The setter still raises no change notification. I'm leaving that behaviour alone because this is a naming pass, not a behaviour change.

A rename in the view model is not enough by itself. The XAML bindings to Visibility1, Visibility2 and Pomijaj bind by string, so the compiler won't catch them. I have to search the views and update them, otherwise controls silently stop showing up and the checkbox stops driving the flag. The same applies to the companion view model: its SlPW property becomes SlownikPW, and the code-behind that reads vm.SlPW after btnZapisz_Click has to be updated too. Inside that view model, the locals cen, cenn and cenObj look copied from the price-list code, so I'll rename them to pw, nazwaPola and pwObj.

Next is the dead code. When the profile dialog is built, pols.Parametry, pols.SlownikCen and pols.SlownikPW are each given a fresh object and then overwritten on the next line with the static instances. The fresh objects are useless, so I'll drop them. The comment will just say the dialog receives the live objects, not copies. In the import routine, BinClass cnv is created and never used, so it goes. In the query-building code, the loop over the basic mapping properties uses a variable named ZakupName, which is misleading there, so it becomes PodstawoweName. PodstawowaJednoskaName gets its spelling fixed.

In the helper for Excel access, the checks `x != "" && !String.IsNullOrEmpty(x)` are redundant, because IsNullOrEmpty already covers the empty string. Setting dtTabelaMapingu to null right before assigning a new table does nothing. The same goes for cmd = null before Close, ColumnName.ToString() on a string, and Type.GetType("System.String") where typeof(string) is clearer. The edge cases to watch: a null or empty file name must still leave the old mapping table untouched, and must still produce an empty connection string. Simplifying the condition keeps both of those true.

For verification, a test should pin down the same observable behaviour under the new names. After loading a file and accepting the mapping, WidocznoscMapowania is Visible. Starting an import makes WidocznoscPostepu Visible. Wyczysc_Plik leaves both Hidden even though resetting the maximum to 0 and the value to 0 briefly shows progress. Aktualizuj defaults to true and reaches ZapiszKartoteke unchanged. The profile dialog receives the same static Parametry and dictionary instances, which I can check by reference equality. I'd also run the UI once to catch any binding I missed.